When a company has no admin names, the company export still emits an admin person contact, an admin email hanging off that person, and a related-contact link to the firm. These should only appear when the company actually has admin names. Otherwise the output fills with empty, dangling admin records.

In CompanyAgent, three blocks guard on `adminNamesExist is not null`: the admin person contact, the admin email keyed by the person id, and the employer/employee related-contact link. Despite its name, `adminNamesExist` appears to be a sequence rather than a flag. A sequence built that way is probably never null, so all three checks always pass. The result is that an admin person with no name, an email for it, and a link to it are emitted for every firm. The right test is whether the sequence has any element, so I'll use `adminNamesExist.Any()` at all three places and leave the `Include_Contact` and `Include_ContactRelatedContact` gates unchanged.

Before doing this I need to confirm two things about how `adminNamesExist` is built. First, that it can never be null, since `Any()` would throw where the old check merely passed. Second, whether it is a lazy query that would be evaluated on each of the three calls. If it is, materialising it once may be worth it. A test should show that a firm with no admin names yields none of the three admin records, and that a firm with names still yields all three when the options are enabled.